Panels that open and close the shared mask, and the juice-man panel's event registration, spell out type arguments the compiler can infer from the enum values. This clutter repeats across many panels. I want the calls written plainly and consistently, with the mask and events behaving exactly as before.

Every panel's OnOpen or OnUIInit calls OpenDependPanel<EngineUI>(EngineUI.MaskPanel). Its OnPanelHideComplete, or the Back handler in one panel, mirrors this with CloseDependPanel<EngineUI>. The juice-man panel also calls Register<EventID> and UnRegister<EventID> for OnFreshJuiceManPanel. Since EngineUI.MaskPanel and EventID.OnFreshJuiceManPanel probably have enum types EngineUI and EventID, C# should infer the type parameter from the argument. That makes the explicit arguments noise. Dropping them in one file only would leave the style mixed, so I apply the same edit to every panel that uses this pattern.

The risk is overload resolution. If there is also a non-generic OpenDependPanel, CloseDependPanel, Register or UnRegister, a call without type arguments might bind to it and behave differently. Those signatures still need a check before I rely on inference. Nothing else should change: the call order around CloseSelfPanel and the event sends stays put. A check should confirm that the mask appears when each panel opens and goes away when it hides. For the juice man, the coin handler should register on init and unregister after a rewarded ad.